In the profile code, `create` and `load` keep the profile object in a local named just `n`, which tells a reader nothing. Rename it to something descriptive so these methods read clearly and match naming elsewhere. Runtime behaviour must not change.

Both `create` and `load` in the SIAProfile code put the profile in a single-letter local, `n`. In `create` that object gets its name set, is serialized with the formatter from `RenvoLix.SaveFormatter.create()`, is added to `profiles` and is returned. In `load` it is cast from `RenvoLix.SaveFormatter.read(stream)` with `as SIAProfile` and returned. Nothing is broken. The name just makes the reader trace each use to learn what it holds. I'll rename it to `profile` in both methods. That describes the contents, and it doesn't clash with any other local or parameter in those methods.

This is a pure rename. The file path, `FileMode` values, stream handling, serialization and the add to `profiles` all stay as they are. So no new test is needed beyond the existing build and any create/load round-trip checks. No other files are changing with this one, so there is nothing else I need to look at.